The allocator helpers in Module1 keep the computed allocation size in a local called `num`. The name says nothing about what the value is. Readers have to work out from the multiply and the 4096 threshold that it is a byte count, and it is compared with that threshold and passed on to the allocation calls. The variable should be named for what it holds, and the name should be consistent across the sibling allocators so they read the same way. Behaviour must not change.

Each of these typed allocators does the same thing. It throws through `_Throw_bad_array_new_length` when the count guard trips, then multiplies `_Count` by the element size (72, 144 or 24 in this file). It stores the result in `num` and routes it: at 4096 or more it goes to `AllocateLargeBlock`, any other non-zero value goes to `@new`, and zero yields null. The existing comment already talks about "requests of 4096 bytes", so the value is clearly a byte size, but `num` hides that. I'll rename it to `byteCount` in every use inside each function: the declaration, the threshold comparison, the non-zero check and both call arguments. That keeps each method self-consistent. I won't restructure the if/else chains or touch the element-size constants.

The same pattern appears in sibling allocators elsewhere, such as the canvas, CUDA-property and node allocators. One comment even names the variable, saying "so num below cannot wrap", so that text has to follow the rename or it will point at a name that no longer exists. I'll use the same new name there so a search finds every instance. This is a pure rename, so no test should change outcome. The existing boundaries are what matters: zero returns null, sizes just under 4096 go through `@new`, and sizes at 4096 or above go through `AllocateLargeBlock`. Those should still hold exactly.